The MOTD dialog class is hard to read because many of its local variables carry meaningless or type-echoing names such as num, flag, text, list, hashSet, gameObject2, gameObject3, mOTD_DATA3 and gS_GACHA_AUCTION_ENTER_REQ. Anyone reviewing the auction, spotlight, crate-loading, paging or swipe logic has to trace each variable back to its origin to understand what it holds. I want these locals renamed to describe their purpose so the code reads clearly. Behaviour, packets sent, UI text and public signatures must stay exactly the same.

Right now the logic is correct but opaque. UpdateAuctionData stores CalculateAuctionLevel's result in num and then indexes m_auctionInfos with it four times. GetRandomSpotlightChar uses hashSet, a local named m_kCharKindInfo that shadows the field naming convention, a threshold num set to 4000, and a list that starts as every qualifying char kind and is pruned of those with codex entries. OnLoadCrate juggles gameObject, gameObject2 and gameObject3, which are really the survivor object, the crate prefab and the instantiated crate. SetPage uses flag to decide whether to skip FinishImgStatic. OnSwipe calls the horizontal delta num. None of these names tell the reader anything.

The fix is purely local renaming: auctionLevel, charKinds, charKindInfos, firstCharKind, unownedCharKinds, survivorObj, cratePrefab, crate, keepStatic, swipeDelta, textKey, and packet or data objects named for what they carry, such as auctionReq, leaderboardData, spotlightData, gachaInfoReq and eventInfoReq. I could also restructure, for example by extracting a helper for the repeated URLTexture_UGUI AddComponent and LoadImage sequence, or by inlining the packet constructions. Both would change shape, not just names, and make the review harder. Renaming alone keeps the review trivially checkable: each line stays structurally identical.

I need to watch for a few hazards. The local m_kCharKindInfo currently shadows nothing inside this class as far as I can tell, but its m_ prefix misleads, so charKindInfos is better. I also need to make sure no new name collides with a field. urlTexture, crate and keepStatic look free, but the class is large and I still need to check it. OnLoadCrate passes gameObject3 by ref to SetEditorShaderConvert, so the renamed crate must stay a plain local variable, and it is. GetClassName is public static, but only its local changes, not the classCode parameter or the return value. The named argument isSuccessful in the FinishImgStatic call is untouched.

Within each method, every use of a renamed variable must be updated consistently. Examples are the ref argument, Array.Copy into spotlightData.szParamLarge, and both comparisons of swipeDelta against 0f. Loop counters i and j and charKindByCode2 can stay; they are conventional or already descriptive enough. Other files don't reference method locals, so nothing outside this file changes.

I notice the unownedCharKinds name asserts meaning: the list holds kinds whose codex lookup fails, i.e. probably ones the player hasn't collected. That matches the removal condition on GetCodexValueForChar returning true. The return-empty-when-count-is-zero branch and the Random.Range bounds stay as they are.

There is no behaviour to test beyond what existing coverage has. A compile is the main check, plus a quick smoke run of the MOTD dialog. Paging through auction, leaderboard and spotlight pages should still show images and text. Swiping left and right should still move pages in the same directions. The spotlight survivor should still appear with its crate on the viewer layer.